A defect or deviation registered on a piece of equipment through the object form is saved with no type and no status. Because of that it does not show up in lists such as FENRIVIO's "Åpne feilmeldinger". New defects (category F) and deviations (category A) should be stored as such, marked as registered, and appear in the open-defect lists.

Today the cDefect constructor only calls the base with table t119feil, key objectid and category F. NewObject is not overridden, so a new row gets whatever the base fills in. The test reads back navn, feiltekst and kategori for objid 500105, but nothing sets type or status. The open-defect lists select on type F and on a status that is not L, so a freshly saved defect is probably missed because type is empty. The same base setup probably also leaves objid unfilled unless the parent field name is known, so I set s_parentfieldname to "objid" in the constructor.

I'll override NewObject so it calls the base first and then writes type and status on the last row of the t119feil table. Type is "A" when sobjcategory is A and "F" otherwise, and status is "R" until the user changes it. This is better than changing the stored queries, because those match the existing data and other lists probably rely on type too. The test should check type F and status R, and that the new objectid appears in the "Åpne feilmeldinger" list.